Setting the bubble template on a vector bubble gallery before it is attached to a chart throws, because the setter always tries to repaint. The value should simply be stored until attachment. Also, resetting the template leaves the cached data template stale.

The template setter stores the new value through propertyManager.Set, clears dataTemplate, and then calls ambient.Repaint with SizeChanged, Invalidate and RefreshSpecialObjects. The comment even says the ambient must already be set. That is a fragile assumption: configuring a gallery object before it is attached, for example from a designer or from user code that builds the gallery first, leads to a null dereference. The fix is to guard the repaint with a null check on ambient and still store the value and clear dataTemplate. Anything that attaches later can be expected to pick up the stored template. Requiring attachment first would shift the burden onto callers, so I won't do that.

The reset path, where template is reset to VectorBubbleTemplate.Default through propertyManager.Reset, has a similar problem. It never clears dataTemplate, so a cached derived template outlives the reset. I'll null it there too, matching the setter.

Tests should cover three cases. Setting the template with no ambient must not throw and must keep the value. Setting it with an ambient must still repaint. After a reset, the cached data template must be rebuilt from the default.